When two statistics search screens of this kind are open at once, or one search runs while another is being set up, they overwrite each other's grid, search condition, year range, filter and sub-query. Each search should keep its own settings so that results are not mixed between instances.

Right now m_SubQuery, m_Filter, m_Grid, m_Condi, aStartYear, aEndYear, aSubCondi, aDuration, aUDept, aSetFACECode and aIsExistFACECodeInBaseCode are all declared static. Every instance of the class therefore shares one copy of them. Meanwhile m_DataSet and m_IniFile are already per-instance. Whichever instance last assigns the grid or condition wins, and any other instance then builds queries or fills a grid using someone else's state. That is the cause of the cross-talk. The fix is to make these fields instance members. I leave m_DataSetName static because it is a fixed name, not per-search state.

Removing static will break any static method in this class that reads these fields, and any outside code that reaches them through the class name. I need to look for both, and either make those methods instance methods or pass the values in. A test should create two instances with different conditions and grids and confirm that each produces its own filter and fills its own grid.